In a converted board's page thumbnail, only one button's label appears. The second button shows its fill but no text. Every button should show its own label inside it, so that thumbnails match the page. A test should guard this.

The conversion path imports scripts and reports the "savingPage" progress step. It then sets the main window as the page's parent and saves. Nothing in that path gives the converted atoms their unique ids before the save. The thumbnail probably places each child by that id. Converted atoms that share an unset id would then collide, so only one button's label gets drawn. I will call CurrentAtlasPage.RecursiveValidateUniqueId() right before the parent is assigned. That gives every atom an id before the first save, and the later save-reset-save cycle starts from a consistent page. I prefer this to patching the thumbnail renderer to tolerate missing ids, because the page itself should carry valid ids.

The existing thumbnail test already checks three things: the blue button pixel at (256, 100), and white pixels between the buttons and below them. I will add a check that some pixel in the region x 600–939, y 80–419 has Blue below 100. That region holds the second button, and its fill is strongly blue, so a low blue channel there can only come from dark label text. The check pins down that the second button's label is drawn.